When a hero has already taken every stage chest, the stage screen crashes while refreshing. The code looks up the next chest by Id, finds none, and throws. Instead, the screen should keep working and show the chest in its idle state.

The refresh code works out the next chest number as the count of StageChestGetList plus one. It looks that Id up in StageChestRewardList with Find and then reads thisSCInfo.Id to compare CurMaxStage against Id * 10. Once every configured chest has been claimed, no entry has that Id. Find returns null, the property access throws, and the rest of the refresh never runs. The comment above the lookup even says that this throws.

The simplest fix is to add a null check inside the existing condition, so a missing chest goes down the "idle" branch. I am not adding a separate early return, because the animation is still set either way. I also update the comment to match. I need to test a hero with all chests claimed and confirm it gets "idle" without an exception. I should also check that a hero whose CurMaxStage is above Id * 10 still gets "active". Other code that uses StageChestRewardList the same way probably needs a look too.